Looking up the embedding parent of a nested embedding diagram node stops too early. When the requested domain class sits above the outermost node, the lookup returns null. That outermost node is a root diagram node, and the class in question is, for example, its diagram class view or something above it. The lookup should keep climbing past the root so callers get the real parent instead of null.

Right now GetEmbeddingParent for an EmbeddingDiagramNode walks the EmbeddingDiagramNodeHasEmbeddingDiagramNodes links where the node is the target. It returns the source if that source matches parentTypeDomainClassId, and otherwise recurses. The recursion calls the overload typed to EmbeddingDiagramNode directly, so the call is bound at compile time. When the climb reaches the outermost node, which is a RootDiagramNode with no incoming Source link, the loop finds nothing and null comes back. The RootDiagramNode's own route upward through its DiagramClassView is never tried.

The smallest fix is to cast the source to ModelElement in the recursive call. That sends it through the general ModelElement overload, which probably picks a handler by runtime type, so a RootDiagramNode gets its DiagramClassView-based lookup. I would rather do that than add a RootDiagramNode special case inside this method, which would duplicate the dispatcher. I still need to check two things in the dispatcher. It must test for RootDiagramNode before EmbeddingDiagramNode, or the cast just loops back here. It also needs a real RootDiagramNode handler. The summary comment should be updated to match. Tests should cover three cases. A deep node asking for the DiagramClassView's class id should find it. A direct source match should still return at once. A class that is nowhere in the chain should still yield null.